Several nested message types and a helper class in the PlayerIO channel code still go by opaque placeholder names such as identifier152, identifier162 and identifier864. That makes the protocol code hard to read and maintain. These types should carry descriptive names, and every file that refers to them should agree on those names.

In this file, the PlayerInsightTrackEventsOutput code pulls in its dependencies through using-aliases. ClientInfo points at PlayerIOChannel.identifier152, PlayerInsightState points at identifier162, and Utils points at identifier864. Other files show what these types are for. identifier152 is the key/value element stored in ClientInfo lists. identifier162 is the player insight state message. identifier864 provides the Convert helper used to build ClientInfo. The types themselves are being renamed to KeyValuePair, PlayerInsightState and DictionaryConverter, so every alias pointing at the old names has to follow.

In this file, ClientInfo becomes an alias for PlayerIOChannel.KeyValuePair and Utils becomes an alias for DictionaryConverter. The PlayerInsightState alias has to be dropped rather than retargeted. Once the nested class itself is called PlayerInsightState inside PlayerIOChannel, code in this partial class already resolves that name, and keeping an alias with the same name would probably clash or be ambiguous. The same cleanup applies to the other files that alias these types. Nothing here changes serialization, so the check is simply that the project compiles and the existing round-trip tests for these messages still pass.